Code that works only against the interface layer cannot get the project configuration objects (data points, access, alarm, message, timer, user, web and instruction collections) or the project event objects (alarms, system log entries and their histories) through the shared instance factory. Today it would have to reference the implementation assemblies directly. There is also no common way to turn a delimited alarm data line into an alarm object, so each caller parses it by hand. I want both available from the factory. A line with an empty ID or too few columns should give no alarm rather than a half-filled one.

The static factory holds a dictionary from interface full names to assembly-qualified implementation names. `CreateInstance<T>` looks up the interface, resolves the class and, for generic interfaces, closes it with the interface's generic arguments before calling `Activator.CreateInstance`. Right now the dictionary only covers internal communication types such as `IServiceStub`, `IServiceProxy` and `IWebServer`. Asking for any configuration or event interface therefore gets no mapping, and a caller either fails or has to reference `VALTABEX.Project.Configuration` or `VALTABEX.Project.Events` directly. That defeats the point of coding against interfaces.

So I'll register the configuration side: the project configuration root, access profiles and operators, alarm devices, programs and servers, configuration data points and the single data point, message profiles and programs, exception date, timer profile and timer program collections, user records, web sites and instructions. I'll also register the events side: the project events root, data alarms with their history and the single alarm, and system events with their history and the single event. The two root keys are spelled `IBCONProjectConfiguration` and `IBCONProjectEvents`, which is unclear next to the `VALTABEX` prefix everywhere else. The key has to match the interface's actual full name, so I need to check those two names against the interface declarations before relying on them.

The second need is building an alarm from a data string. `DataAlarm` documents its string as the ID followed by the columns in `AlarmEventColumn` order, separated by tabs. I'd rather not construct `DataAlarm` in each caller, because that pulls the implementation assembly back in. A static parse method on `DataAlarm` has the same problem. Putting a helper next to `CreateInstance` lets it get an `IDataAlarm` through the new mapping and fill it via `UpdateItemFromDataString(Data, ColumnSeparator)`. The caller only needs the interface namespaces, which this file will now import.

The helper checks the line before creating anything. It splits on the separator with `StringSplitOptions.None`, so empty fields keep their positions. It returns null if the first column is empty, or if there are fewer than `(int)AlarmEventColumn.aecMaxColumn + 2` columns. The +2 assumes one slot for the ID plus `aecMaxColumn` being the last column's index rather than a count. I still need to confirm that against the enum and the format string, which has the ID plus 13 fields. Extra trailing columns are allowed, because only a lower bound is checked.

Some edge cases. `Split` always returns at least one element, so reading `Columns[0]` cannot go out of range. A null `Data` would throw, which I accept, since callers pass lines they have read. A separator that never occurs gives one column, and that fails the count check. Whether `UpdateItemFromDataString` parses times and numbers in a fixed culture is up to `DataAlarm`. I'm not changing that here, but a test should show it.

Tests should do three things. First, they should call `CreateInstance` for each newly mapped interface and check the concrete type, for example that `IConfigurationDataPoints` yields `ConfigurationDataPoints`; this catches typos in the type strings and assembly names. Second, for the helper, they should cover an empty ID, one column too few, exactly the minimum and extra columns, with the first two giving null. Third, a well-formed tab-separated line should round-trip so that the ID and a few fields, such as priority and description, land on the resulting alarm.